The ultrasonography input code that loads third parties and grouped sows no longer lines up with the data access calls it uses, which now take extra arguments. It needs to build again while loading the same data: every part of each third, and every sows-group id for the production unit.

In the block that prepares the unique-place checks, the code calls ThirdDAL.LoadThirds(domainId, thirdIds) and SowsGroupDal.LoadSowsGroupIds(domainId, productionUnitId). Both DAL methods probably now expect another parameter: a selector for which parts of a third to load, and a third, optional filter on the sows-group lookup. With the old argument lists the calls probably fail to compile or reach a different overload. I don't want to change what this code sees. So I pass ThirdPart.All, which keeps the thirds fully loaded, and null for the sows-group argument, which should mean no extra filter.

I still need to check what null means inside LoadSowsGroupIds. If it narrows the result instead of leaving it open, the grouped-animal checks here would quietly change. Other callers of these two methods, including the ones in the same ultrasonography code, probably need the same treatment. A test should show that the loaded thirds and sows-group ids for a production unit are the same as before.